The three fields behind the icon context menu are hard to follow. One holds the slot where the right-click menu was opened, one remembers the slot a command was copied from, and one the slot it is pasted into. Their current names read as "change numbers" and say nothing about slots, so anyone touching the colour, copy or paste handlers has to trace the code to learn what each holds. I want them renamed so each name says which slot it holds. Nothing the user sees should change: copy, paste and colour selection must work exactly as now.

Today the context menu's opening handlers take the name of the Drop_Image control the menu opened on, strip the ten-character prefix, and store the slot index in ChangeNo. The colour handler uses that index to swap the picture, to rebuild the combo box when moving to or from icon 17, and to update Command_No. The copy handler stores ChangeNo into ChangeCopyNo. The paste handler first checks that ChangeCopyNo is not -1 and that the copied slot still holds a command. It then copies ChangeNo into ChangePasteNo and rebuilds that slot's picture, combo, track bar and label from the copy slot.

The problem is only naming. "ChangeNo" suggests a counter or a change number rather than "the slot the menu is acting on". The pairing of ChangeCopyNo and ChangePasteNo hides that they are slot indices, and hides that -1 is a "nothing copied" sentinel. I'll rename them to Menu_Slot, Copy_Slot and Paste_Slot. That matches the underscore style of neighbouring fields like Form_Title, Step_Mode and Drag_No, and the existing doc comments already speak of "slot", so the names will finally agree with them.

The paste code suggests a bigger cleanup. Paste_Slot is assigned from the menu slot at the start of the paste handler and only read inside it, so it could be a local, or the handler could use Menu_Slot directly. I'm holding back from that here. It is a field, and I'd want to search the rest of the class for any reader before narrowing its scope. Keeping this a straight rename means the behaviour cannot shift. The repeated Controls.Find blocks also invite a helper, but that is a separate change.

Every use has to move together. That covers the declarations and the reset of the copy slot to -1 when the connection state is set up. It covers the reset in the drop path, where Drag_No "31" calls InsertCommand, so a shifted list cannot paste from a stale index. It also covers both menu-opening handlers, the colour handler, and the copy and paste handlers. I still need to search the whole project, including any designer or partial class files, for stray references to the old names. A missed one would fail to compile, which at least makes it loud. The Japanese inline comments stay as they are since they still describe the fields correctly.

The edge cases are the ones the code already handles, and they must survive unchanged. A copy slot of -1 makes paste return early. A copied slot that has since been emptied to "-1" also makes paste return. The colour handler checks Menu_Slot's command against "17" before it overwrites Command_No, and that order matters. In the paste path for icons 10 to 17, the track bar and label are only created and copied when the combo's selected index is 0.

A test or manual check should cover the following. Copying a slot and pasting it elsewhere reproduces the icon, combo selection, track bar value and label text. Pasting with nothing copied, or right after inserting with icon 31, does nothing. Changing a colour to and from 17 still adds or replaces the combo and track bar on the right slot. The copy and paste menu items are still disabled on empty slots.